When a signing request refers to a transaction or file that cannot be found, the signing service crashes with a null reference error instead of reporting the problem clearly. This happens when starting a signature, finishing a distributed signature, and querying a transaction's state. A missing transaction or file should produce the service's usual error for that case, so callers get a meaningful failure.

In the sign path, the condition `transFile == null || (!transFile.IsFromFile() && transFile.FileData == null)` sends a null `transFile` into the distributed-signature branch. That branch immediately reads `transFile.AsyncState`, so a missing file ends in a NullReferenceException. The finishing path has a similar gap. It calls `transaction.GetFile(cfg.FileId)` and passes `file.AsyncState` to `SignPreparedData` without checking the result. The state query reads `transaction.State` right after `GSigningTransactionManager.GetTransaction(transId)`, again with no null check.

I split the combined condition so that a null file throws `GException(29500169, 29550185)` first. Only a real file without data then goes into the distributed branch. The same exception goes right after `GetFile` in the finishing path and right after `GetTransaction` in the state query. That codes pair probably maps to a "transaction/file not found" message, but I should confirm this against the message resources. In the state query the `using` block is fine with a null resource. Other callers of `GetTransaction` and `GetFile` probably deserve the same check. Tests should cover three cases: an unknown transaction id for the state query, an unknown file id for sign and for finish, each raising `GException` with those codes rather than a NullReferenceException, and a known file without data still taking the distributed path.